The game code has redundant casts and leftover temporaries: the player is cast to the type it already has, numeric values are cast to double needlessly, and enums are compared through int. The point-item reward is also a hard-coded 100 in the collision code. We want this cleaned up with no change in behaviour, so the code is easier to read and the reward is defined in one place.

In Check1 and Check3 the code reads ObjData.Instance._player and casts it with `as Model.Player`. That is probably redundant because the field is probably already typed as Model.Player, and other spell-card code uses _player.position directly. I still need to confirm the field's declared type. If it is right, the cast does nothing and the existing null check in Check3 still handles a missing player. In the enemy life bar, one double cast on Life is enough to make the division floating point, so the cast on LifeMax can go and the width stays the same. Check3 adds a literal 100 when the item is a PointItem. I would rather read the value from the item type itself, which keeps the reward and the item together.

The same cleanup applies elsewhere. I can drop the extra casts on Stage.Width and on the bullets added to _enemybulletArray, and compare status directly with Status.Moving instead of through int. The single-use `num3` and the zero Point offset can go, and the sprite setters that cast position.X and position.Y to double can be simplified. I also need to give PointItem that score value and set it to 100. A test should check that collecting one point item still adds exactly 100, and that the life bar width is still Life / LifeMax × 250.